Updating an older database to GUID keys loses the links held by rows in NetJobOrderRequest. Today the integer NetJobOrderID and NetRequestID columns are dropped, and then empty GUID columns are added. Every existing row ends up with no job order and no request. Upgraded databases should keep these links: each row should point at the same job order and request by their uniqueidentifier keys. This matters because otherwise an upgrade quietly breaks data that customers already have. Other link tables in the same upgrade have the same problem and need the same outcome.

Right now usp_NetJobOrderRequest drops NetJobOrderID and then adds GNetJobOrderID as uniqueidentifier. It does the same drop-then-add for NetRequestID and GNetRequestID. The comments even say that no data moves between the old and new columns, so every existing row is left with NULL links. The cause is simply the order of operations. Once the integer column is gone, nothing is left to map from, because NetJobOrder and NetRequest each carry both an integer key and a G-prefixed GUID.

The fix is to reorder each link as add, fill, drop. First I add the GUID column. Next I update it from the parent table with a correlated subquery on the integer key, wrapped in ISNULL so that a GUID already set on the row is kept. Only after that do I drop the integer column. I prefer the correlated subquery to a joined UPDATE so it reads the same as the other ports of this migration. Edge cases follow from this. A row whose integer link is NULL, or points at a missing parent, stays NULL. Re-running the statements would not overwrite a link that is already set. Any ALTER PROCEDURE statements that use the new columns still have to come after their ADD, and the order I plan keeps that.

The same problem exists in the parallel FixTables version and in both copies of MessageAttachedFiles. There, GMessageID is currently added after the primary key rebuild, so it needs to move before MessageID is dropped and be filled from Messages. A test should build an old-shaped database with integer-linked rows, run the update, and assert that the GUID links match the expected parent GUIDs.